When I open a saved schedule for editing, the compression setting the user saved is sometimes not treated as their wish. The editor can then lose it after a server switch. The saved compression choice should always be remembered as the user's wish, even if the current server forces compression off for now.

When a schedule loads, the editor sets UseCompression from the saved settings and relies on OnUseCompressionChanged to record that value as the user's wish, which is stored in _compressionWanted. After that, ApplyCompressionRule may force compression off if the already-loaded server can't compress. The catch is that the change hook only runs when the value actually changes. If the checkbox already shows the saved value, for example when both are false or both are true from an earlier state, the hook never fires. _compressionWanted then keeps whatever stale value it had. A later switch to a server that can compress would restore the wrong wish.

The simplest fix is to assign _compressionWanted = s.UseCompression directly right after setting the property, before the rule runs, and to update the comment to match. I'd rather not force a property-change notification or reset the property first, because that would fire extra handlers. A test should load a schedule whose saved compression matches the current box value, then switch to a capable server, and check that the saved choice comes back.